Several comments in the persistence mapping code no longer match the mappings they describe. They say some keys have no generator and must be set by the caller, but those keys do name a generator. They also give field counts that differ from the counts actually registered. Anyone relying on these comments will assign keys needlessly or add columns at the wrong index. The comments should describe what the mappings really do.

In InitLogActEntityMappings, the comment says ID names no sequence and must be set before saving. The AddElementFieldMapping call for ID, however, passes "G_LOGACTIDGEN" as the generator name. In InitMailInboxEntityMappings, the comment says 35 fields, indexes 0 to 34, while AddElementMapping registers 38. The same drift shows up across the other partial provider files: AppUsers, Filter, History, PromotionalSale, StockItemAlternateData and others now carry generator names that their comments deny. Several counts also lag behind, for example MemberMessage at 47, Filter at 25, and Feedbacks, PickList and PickListWorkflow. The comments were probably written before the generators and columns were added and never updated.

I am treating the code as the source of truth and rewriting the comments. Changing the mappings to fit the comments would alter insert behaviour that the database likely depends on. For LogAct, the comment should say that ID comes from G_LOGACTIDGEN on insert. For MailInbox, it should read 38 fields, indexes 0 to 37. The MID comment stays as it is, because that key really passes no generator. No behaviour changes here. A useful test would check that each entity's declared field count equals the number of field mappings registered for it.